Two test classes simulate a network outage by hand. Each one points HttpClient.DefaultProxy at an unreachable proxy and restores Fixture.Proxy in a finally block. This is repeated boilerplate that is easy to get wrong when a new offline test is written. I want one shared, reliable way to run a phone command with the service out of reach.

Today the "Envoi impossible" test in this file and the "Connexion impossible" test in another class each do the same thing by hand. They set HttpClient.DefaultProxy to a WebProxy on 127.0.0.1:9, run Do inside a try, and restore Fixture.Proxy in finally. That is why this file needs System.Net and System.Net.Http. The pattern is duplicated, and a future copy could forget to restore the proxy. DefaultProxy is process-wide, so a forgotten restore would leak into every later test.

I'll move this into a protected helper, DoWithoutNetwork, on the shared test base class next to Do. It keeps the try/finally restore and returns the command's output, so the Assert.Contains call keeps its exact message text. A test-level fixture might be tidier, but only a single command needs the outage, and the next Do("tap OK") has to run with the normal proxy again. Afterwards the System.Net usings are unused here and should go. The existing assertions, the LogLines check and the mission status check stay as they are.